When an antenna's LNB points at a satellite whose ID is not in the known satellite list, building the antenna's display name fails, because the lookup returns nothing and its value is read anyway. Such antennas should still get a name, falling back to the satellite's ID as text, so the hardware settings keep working.

Right now the antenna-name code calls GetSatelliteInfoFromId for the first LNB, and for the second one when there is more than one, then reads satellite.Value.DisplayName and, for a single LNB, satellite.Value.Longitude. GetSatelliteInfoFromId returns a nullable SatelliteInfo, so any SatelliteId missing from the known set gives null, and .Value throws. I don't want to change the lookup itself, since other callers probably depend on it returning null. Instead, at these two call sites, I coalesce to a new SatelliteInfo built from the ID's ToString(). The explicit (SatelliteInfo?) cast is there so both sides of ?? have the same nullable type, which means the .Value reads that follow can stay as they are.

I still need to check that the SatelliteInfo constructor taking a string exists and sets DisplayName from it. I also need to know what Longitude it leaves, because the single-LNB case passes it to Longitude2String. The branch for more than two LNBs may also look up satellites, and it should get a look for the same problem. A test should build an antenna with one unknown SatelliteId and another with two, and check that the name contains the ID text and no exception is thrown.